The founders test in SocialTests also runs a romantic pursuit through `PlayerTryToPursue` and checks the lover lists. That mixes two concerns, and winning a pursuit belongs with the character-interaction tests. This test should only check that school creation makes the founders close.

Right now `FoundersStartCloseAndAWonPursuitMakesLovers` does two jobs. It picks the schoolmate with the highest impression of the leader and asserts that impression is 100000. Then it calls `social.PlayerTryToPursue(other)` and checks that both sides' `LoverList` agree with the outcome. The pursuit half changes social state on the shared game setup. Because the result depends on a roll, it only checks consistency and never forces the success path itself. I understand a won pursuit from the Chase row is meant to be covered by a Court test in CharacterInteractionTests. I still need to confirm that test exists and asserts the lover lists on both sides.

So I'll narrow the test to the founders-closeness assertion and rename it `FoundersStartClose` so the name matches what it checks. I'll leave a short comment pointing to where the pursuit is tested. The selection of `other` stays as it is, so the quarrel caveat for a running clock still holds.